The program-steps list in the sampler program editor should show each step's own description text. Right now that text depends on a name-based binding setting that must be repeated wherever the list is rebound. That is fragile, and if the binding fails the list probably shows bare type names. The description should appear reliably.

In both places where listProgramSteps is rebound to the new m_samplerCommands BindingList<ALSCommand>, the code sets DataSource and then DisplayMember = "DisplayString". That makes the shown text depend on the binding manager finding a property by that string on the bound item type. If the lookup misses, for example through a rename or a declaration the descriptor lookup cannot see, or if no binding context is ready, the ListBox probably falls back to ToString. Inherited from object, that gives only the namespace-qualified type name. The same fragile pair of lines also has to stay in step across both bind sites.

I'm making the command base class's ToString return DisplayString. That way every item describes itself. Then I drop DisplayMember at both bind sites, so the ListBox falls back to ToString. Adding a second DisplayMember or a Format handler would repeat the problem. Sorted = false and the enable logic stay as they are. A test should check that the list's item text for each step, as given by GetItemText, equals that command's DisplayString. It should also check that the text is still right after cut, paste and replacing a step, since those go through the BindingList.